When ToNotNullInstance throws inside btp_IsAssignable for ReferenceAttachmentOptions, and in the matching checks for other Mapi wrapper types, the exception escapes to the host unreported. These entry points should report the failure and return a distinct error result, as the other entry points already do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the result is a ReferenceAttachmentOptions. There is no try block. If the handle is bad or null, or the marshaler throws for any other reason, the exception leaves a method the host calls directly, and nothing reports it. The comment on the method even notes this. The other entry points wrap their bodies and return -1, so I'll use that same pattern here rather than invent something new like an out-parameter. I'll catch PyInterruptContextException first and just return -1, because that case is already signalled to the host. Then I'll catch any other Exception, pass it to ExchangeHost.ReportException, and return -1.

The same unguarded form appears in the IsAssignable methods of the sibling wrappers, including MapiTaskPriority, MapiRecipientType, MapiType and MapiItemType, so they all get the identical change. The -1 value only works if callers treat it differently from 0. I still need to check that the host side does that, instead of reading any nonzero value as true.

A test should pass a handle that makes ToNotNullInstance throw and check two things: the method returns -1, and the exception was reported. It should also check that a valid instance still gives 1 and that an unrelated type gives 0.